In batchInsertKemuoneTikuks, the local string that builds the VALUES tuples is misspelled as "vlues", which makes the SQL-building code harder to read and search. Rename it to a correctly spelled name. This is part of a wider naming cleanup. Behaviour must not change.

batchInsertKemuoneTikuks converts TikuID and each entry of classlist with Convert.ToInt64. It joins them into "(classId,tikuId)" pairs: the first pair has no leading comma and each later one starts with ",". Only after that does it call deleteTikuClassOrTikuks. It then passes "VALUES " plus the joined string as the single parameter of insertTikuClassOrTikuks. The accumulator is named "vlues". The name is only a typo, but it gets in the way when someone searches for where the VALUES clause is built. I am renaming it to "values" in all four places: the declaration, both appends, and the concatenation into paralistsys.

The variable is local, so nothing outside this method depends on it. I am leaving everything else alone: the string concatenation, the order of conversion then deletion then insertion, and the unused execline. Moving to parameters or a StringBuilder would be a separate change with real risk, so it does not belong in a rename. A test should confirm that the generated parameter for a known classlist and TikuID is exactly the same as before, including the no-comma rule for the first element. It should also cover an empty classlist, which produces the bare "VALUES " string just as it does now.